The text-item constructors used for titles (SolidRD and BatchTextDrawItem) and the DrawRectFillRotatedBordered helper for rotated, bordered title and unit boxes each take a trailing boolean. Every call site for axis titles, Smith x-axis title and units, polar axis title and units, chart titles and series titles passes false there. The argument changes nothing and makes already long calls harder to read. I want these calls to take only the arguments that matter, with drawing and hit-test areas unchanged, and the rest of the project still building.

In this file there are two title-drawing paths that build a SolidRD with the title text, position, font, colour, alignments, angle and a ref to title.m_rectText. Both end with a literal false. Next to them, DrawRectFillRotatedBordered draws the background and border of a title box rotated about the point (.5F, .5F). Its calls end with two literal false values: one for the ordinary title and two in the Smith x-axis block, for m_title and m_units, with dDrawAngle adding the axis angle in degrees. The same pattern appears in other files: the polar axis title and units, a chart title that builds a BatchTextDrawItem, and the series title in LightningChart.

The problem is that these trailing booleans are always false in every caller I know of. The parameter's meaning is unclear from the call sites, and since no caller uses it, it is dead weight. I plan to remove it from the SolidRD and BatchTextDrawItem constructors and drop the last boolean from DrawRectFillRotatedBordered. The false that comes after the border colours stays.

I could instead give the parameter a default value and leave the callers alone. That would keep the noise and the dead branch, though, and it would let new callers pass true without anyone knowing what that does. Removing the parameter outright makes the compiler find every call site. That matters because several files call these APIs and not all of them are open at once. While I am in those files I will also follow the naming changes that go with this work: PrepareItemRenderingMode becomes PrepareTransparency3D, RestoreOITBlending becomes FinishTransparency3D, and the polar axis highlight checks now read m_cursorState against AxisRoundBase.CursorState where they used to read m_state against AxisPolarBase.State. Those highlight conditions need a careful check of their own so the same situations still light up.

The main risk is position. DrawRectFillRotatedBordered ends with two adjacent bool parameters, so I must remove the last one and not the one before it. Otherwise the remaining false would quietly bind to the wrong meaning. I also need to check whether an overload with one fewer argument already exists. If one does, calls could resolve to it with different behaviour instead of failing to compile. The same check applies to SolidRD and BatchTextDrawItem. Inside those bodies, I need to confirm that the false branch is what stays, and that anything the flag guarded, such as how m_rectText is filled through the ref, behaves exactly as it did with false.

Everything around the calls stays the same. The highlight check on viewRound.m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem and title.m_mouseHighlight, the m_rectDraw rectangles truncated to whole pixels, the order of the shadow stack items before the text, and the m_dDrawAngle assignments are all untouched. Any callers outside the files I have open will probably stop compiling, and fixing them is part of the same job.

A test should check that title and units boxes still render in the same place, at the same rotation and with the same border for an axis title, the Smith x-axis title and units, and the polar axis. It should also check that title.m_rectText and m_rectDraw get the same values as before, so hit-testing and highlighting still work on the same area. Finally, the highlighted title colour should still only apply when HighlightedItem is that title and highlighting is enabled for it.